The search-by-map test fakes map input by calling the Mapbox map's click handlers with a hand-built coordinate, and the console test driver cannot touch the map at all. I want the test and the console driver to long-press a position and tap a marker by its title, as a user would, and to report when that fails.

Today the test casts `Host.Find("mapview")` to `MapView`, takes its `Map`, builds a `LatLng(52.45, 13.3)` and calls `LongClick` and `Click` on it. `Click(point)` only opens the marker because the marker happens to sit on that same coordinate, and neither call returns anything the test can assert on. I want two helpers on `MapView` instead: `LongPress`, which takes a "lat,lon" string, and `TapMarker`, which takes a marker title. Both return a bool, so the test wraps them in `Assert.True`. The string form lets the console driver pass its `longpress <lat>,<lon>` and `marker <title>` arguments straight through, and that driver gains `page` and `pull` commands at the same time. With the helpers in place the `Com.Mapbox.Mapboxsdk.Geometry` import is no longer needed.

The helpers must return false when the map or its style is not ready, when the text does not parse, or when no marker has that title. They must not throw. The dialog's name field no longer fits the empty-string lookup, so I address it as "-". I need to check that this matches how `Host.Type` resolves the field now. The test should still pin down the whole flow: the long-press leads to a "Coordinates" search listing Berlin and Potsdam, tapping the "Coordinates" marker opens its screen, and the current-weather request carries 52.45/13.3.